Data classes alias BrileNex.Apps0809.Data as "cyraVel", but cyraVel is also the real root namespace of the previous-year library (cyraVel.Library0708) that migration code refers to. The clash is confusing and can make those references resolve wrongly. The alias should get a name that cannot be mistaken for that namespace.

This class brings in BrileNex.Apps0809.Data under the alias cyraVel and uses it to name the base interface iCustId. Inside a file with that alias, any mention of cyraVel.Library0708 binds to the alias first rather than to the genuine cyraVel namespace. Anx_Notes already has to write global::cyraVel.Library0708 to reach last year's type. As more migration code now points at cyraVel.Library0708, the shadowing becomes a trap. I'll rename the alias to AppsData, which says what it stands for.

I could drop the alias altogether, since the plain using of BrileNex.Apps0809.Data is already there. But the qualified form marks which attributes and interfaces are migration helpers, so I keep it and only rename it. In this file the only use is the iCustId base, and the class must still implement the same interface. Other files that declare the alias do not need the same rename to compile, since a using alias applies only within its own file. The global:: qualifier in Anx_Notes can stay. Behaviour does not change, so the check is a clean build, with Anx_Bp_Dpr_Othr still usable as an iCustId.